Calls that read configuration defaults spell out the type argument even though the default literal already fixes it, as in GetDefault<int> with a default of 4. This is noisy and repeated across the test steps. Tidy these calls without changing any retry count or other behaviour.

In this step, the calibration retry count and the verification retry count are both read through GetDefault<int>. Each call passes an int literal as its default, 4 and 2. Since the default's type is given by that literal, C# type inference picks int on its own, so the explicit argument adds nothing. The same pattern appears in other steps, including one GetDefault<bool> with a false default. I am changing all of them together so the style stays consistent.

The risk is inference producing a different type than before. An int literal infers int and false infers bool, so the chosen overload and the result type should stay the same. It is still worth checking that no call site depends on the explicit argument, such as a long or double default written as an int literal. Behaviour should be unchanged, so a test only needs to confirm that the retry counts are read the same way as before, 4 and 2 when the key is absent.